In the traffic car controller, the trigger handler and the method that advances to the next waypoint both call their waypoint variable `temp`. The name hides what the value is and makes the waypoint-switching logic harder to follow. Rename these so the code reads clearly, with no change in behaviour.

OnTriggerEnter fetches a TrafficWaypoint from the collider into a local named `temp`. It returns early if the waypoint is missing or faces 90 degrees or more away from the car's forward. It may assign the waypoint to `_next`, then returns unless `_next` is that same waypoint. UpdateNextWaypoint takes a parameter that is also named `temp`. It moves this vehicle's priority registration from `_next` to the new waypoint, shifts `_next` into `_prev`, and resets the distance tracking. In both places `temp` suggests something throwaway, but the value is the central object of the logic. I'll call the local `wp` and the parameter `waypoint`.

This is a pure rename, so every use has to change together: the null check, the angle test, the `_next` assignment and comparison, and the AddPriorityVehicle call. One missed reference would either fail to compile or, if a field shared the name, silently bind to the wrong thing. Neither new name matches an existing field such as `_next` or `_prev`, or the local `future`. Callers of the private UpdateNextWaypoint are unaffected because only the parameter name changes. No new test is needed beyond the existing waypoint-following behaviour staying the same.